The send-wish info card code that fills the price-type slots casts every integer literal to byte before assigning it to each slot's Type. The casts change nothing but add noise, and the same pattern appears across other UI and match code. The wanted outcome is plain literals wherever the compiler already accepts them, with the info card behaving exactly as it does now.

The info card walks the good's four price fields, m_nPrice through m_nPrice3. For each one that is above zero, while fewer than three slots are used, it activates the next entry in m_ExpTypes, sets its Type to the literal 0, 1, 2 or 3 matching that price field, and labels it from numLabels at the same index. Each of those literals is written as (byte)n. A constant int expression whose value fits the target type converts implicitly in C#. So if Type is a byte, as the casts suggest, the bare literal compiles to the same constant. If Type is wider, the cast was pointless anyway. Type is a property, not an overloaded method, so dropping the cast cannot change which member gets picked.

I am only dropping the cast. I am not changing the literals or the type of Type, so the values stored and whatever later reads them stay as they are. The same cleanup applies to the other call sites of this pattern. In the TimeEggSetting code the cast is on ActionType rather than on a literal, so that one relies on ActionType already having a type that converts implicitly to m_ActionType, which is probably byte. The compiler will flag it if not. For this file, a check should confirm that it builds and that the slots still get Types 0 to 3 in price-field order, with at most three slots shown.